Bills linked to an agreement that is active, not canceled and not terminated, but set not to renew, are currently skipped as if the agreement will keep billing. They should be handled like bills whose agreement has run its course. Only bills tied to an agreement that actually renews should be held back, and every place that runs this check should agree on it.

Inside the loop over billIDs, I query for OrderAgreementIDs linked to the bill through AgreementPost where Active is 'True', Canceled is 'False' and Terminated is 'False', and any hit skips the bill. The query never looks at OrderAgreement.Renew, so a non-renewing agreement that is still active counts as ongoing and its bills are wrongly dropped. I could filter the returned rows in C#, but the check is simply "does any row exist". So the cleanest fix is one more condition in the WHERE clause, Renew = 'True', and I will update the comment to match.

If the bill has several agreements, one renewing agreement is still enough to skip it, which keeps the current any-row behaviour. If Renew can be NULL, that row will not match, so the bill is no longer skipped; that probably needs a look. The same query string is copied across several other classes, and those copies and their comments need the identical edit. A test should cover three cases: a bill with only a non-renewing active agreement is processed, a bill with a renewing one is skipped, and a bill with both is skipped.